On Mono, deriving the TripleDES key from a password fails because the platform lacks the routine the code relies on. Data encrypted or decrypted this way cannot be handled when the program runs under Mono. The key must come out byte for byte the same as it does on Windows today. Otherwise anything already encrypted on Windows stays unreadable, and anything written on Mono cannot be read elsewhere.

Today the method builds a `PasswordDeriveBytes` from `keyBytes` and `saltValueBytes`. It then calls `CryptDeriveKey("TripleDES", "SHA1", 192, desCrypto.IV)` and assigns the result to `desCrypto.Key`. Mono has no `CryptDeriveKey`, so this call fails there. Switching to `PasswordDeriveBytes.GetBytes` or `Rfc2898DeriveBytes` would run on Mono, but it would produce different keys and break compatibility with everything keyed on Windows. So I need to reproduce what CryptoAPI computes.

On Windows the salt never reaches CryptoAPI. It hashes the password alone with SHA1 and zero-pads that digest to 64 bytes. It hashes the padded block once XORed with 0x36 and once with 0x5C, concatenates the two digests, and takes the first 24 bytes. Each byte is then forced to odd parity. The IV argument plays no part in the result either.

I'll put this in a private static helper that takes only the password bytes, and use it where the old call was. Linq does the XOR and the parity, so the file needs `System.Linq`. The parity step keeps the top seven bits, counts their ones, and sets the low bit so the byte's total count is odd. Dropping the salt from this path probably leaves `saltValueBytes` unused here; that needs a look. The try/finally with `desCrypto.Clear()` stays as it is.

A test should pin the output for a known password against a key captured from Windows. It should also check that every byte has odd parity, and that the result is the same on Mono and on .NET.